Each of the GAPClient UI test classes carries its own private copies of the same helpers. These cover finding a control by name, making a map point, answering message boxes through reflection, opening the main window with seam "3", walking the 数据 menu, clicking on the map with the current tool, and reading isolines from a feature class. The copies have begun to drift: one class opens the dialog one way and another opens it a different way. The tests should share one set of these window-driving and database-reading helpers, so that a fix made once applies to every test. The tests should still check exactly what they check today.

The thickness-isoline test class defines its own Find, NewPoint, AnswerMessageBoxes, ReadIsolines, IsolineClass and DataMenuItem helpers. Each test starts the same way: it constructs frmGGMSMapMain, calls Show, calls OpenCoalSeamMapLayers("3"), and then clicks a 数据 menu item. The pick-a-point test also converts a map point to pixels by hand with DisplayTransformation.FromMapPoint and calls OnMouseDown on the current ITool. The property-grid tests have their own OpenDialog and InDialog that repeat the same show-and-open-seam steps. The gas-parameter tests use reflection to reset static caches. So the same window plumbing is written out several times, with small differences.

I am collecting the UI plumbing into a single internal static class, TestUi. The test files import it with using static, so the calls read the same as they did when the helpers were private. It will hold OpenMainWindow, which creates the window, shows it and opens seam "3". It will also hold MainMenuItem with a params path of menu texts, Find, NewPoint, a Mouse helper, ClickMap, and AnswerMessageBoxes, along with OpenDataDialog and InDialog. A shared base class is the other option the code suggests, but the test classes already derive or act as fixtures in their own ways. Static functions avoid forcing a hierarchy on them and keep each call site unchanged. The database-side helpers, ReadIsolines and opening a feature class by name, belong with the existing TestDatabase and not with the UI code. That way the isoline test calls TestDatabase.ReadIsolines(TestDatabase.OpenFeatureClass("LayerNameCoalThickIsoline_3")) in place of its private IsolineClass.

MainMenuItem takes a path of texts rather than being fixed to 数据, so other menus can be reached without a new helper. Its first step still matches the top-level item by exact text with Single, so a missing or duplicated menu fails loudly, as it does today. ClickMap(pMapMain, 300, 800) has to do what the inline code did. That means reaching the map control through pMapMain.EditorBus.CurEditMapCtrl, converting the map point to pixels, and calling the current tool's OnMouseDown with button 1. The test keeps asserting that the picked coordinates fall within 298–302 and 798–802, which checks that the conversion is unchanged.

The ForgetOpenedLayers reflection reset in the gas fixture clears CoalSeamInfo.m_DicAllCoalSeamInfo, MapLayersRefrence.m_DicCoalSeamLayers and m_pRSURFRasterLayer. That fixture calls it in its constructor and in Dispose. The reset probably needs to live in a shared place, for example where the test database is rebuilt, so every test class gets it and not just one. I need to confirm where that lands before relying on it. The same file's AddRaster also changes to take a function of x rather than a base and a slope. It produces the same values, just expressed more generally.

After the move, the using directives for System.Reflection, ESRI.ArcGIS.SystemUI, ESRI.ArcGIS.Geodatabase and ESRI.ArcGIS.Controls can go wherever they are no longer needed. AssertLinesAt is specific to this class and stays here. One edge case is OpenDataDialog: it picks the dialog with Last(f => f.Owner == pMapMain) after DoEvents. The isoline test still finds its form by type with OfType<…>().Single(). I am leaving that as it is, because the two helpers should behave the same for a dialog the main window owns.

The tests themselves stay the same in substance. The isoline values {2, 3, 4}, the single lines at 2 and 4, the empty message lists, and the reloaded set {4…9} with 7 lines all still have to hold. If they pass unchanged after the move, that shows the shared helpers are faithful. No new test is needed beyond that.